Several test classes each carry their own copy of the "boot the Loader, load a stage from Resources/Stages, hand it to StageDataHolder, open the Game scene" routine. The copies have drifted: some omit the zombies' SpawnRate. Tests should all enter a stage the same way the game does.

Today GameTests, MissionTests, CityRulesTests and ResultsTests each have a private Ride or Play helper. Each one starts "Loader", runs 15 seconds, parses the chosen entry of the Stages text asset with LitJson, builds ZombieData from data.Zombies, calls StageDataHolder.Instance.SetDatas and loads "Game". Only MissionTests copies SpawnRate into ZombieData. The other three leave it unset, so their zombies probably spawn at a default rate rather than the stage's. That is the drift I want to remove. I will put one Ride in the shared TestGame helper. It takes the stage index first, because MissionTests only passes a stage, and an optional edit callback, because GameTests needs it. It always copies SpawnRate.

Each caller then reduces to a call. GameTests keeps its edit-first signature as a thin wrapper. The four test files drop their LitJson imports, and TestGame gains that import. Existing tests should pin this down. They still need a look, since GameTests, CityRulesTests and ResultsTests will now see the real spawn rates.